The shaker code writes to its output channels with bare numeric indices such as 2 and 3. Nothing says what each number means, so routing and setup are hard to read and easy to get wrong. Each write should state by name which channel it targets, with no change in behavior.

Today the constructor and the later reconfiguration path in this class route output with literal indices. For ShakerType.ChA they write 100 to index 2 and 0 to index 3. For ShakerType.ChB the values are the other way round. A comment already has to explain that this "routes output to channel A only", which shows the numbers carry no meaning by themselves. The code elsewhere that writes 50 to indices 1 and 0 before connecting has the same problem. I'll refer to the channels by name through a ShakerChannel enum, with ChA and ChB for indices 2 and 3 and Gain and Frequency for 1 and 0, and cast each to int at the call.

I'm keeping Write's int signature instead of changing it to take the enum. That keeps the change small, and probably other callers still pass ints. I still need to check those callers. The enum values must match the old indices exactly, or the routing silently changes. A test should pin this down: ChA as 2, ChB as 3, Gain as 1, Frequency as 0, and that each ShakerType produces the same writes as before.